In the web editor helper that fills text frames, two separate blocks each hold the language index in a local called `language1`. One block passes it to script execution, the other to content merging. The name says nothing about what the value is, and it reads like a numbered leftover next to the `language` object the value is derived from. I'd like these locals to have descriptive names so the code is easier to read and review. Behaviour should not change.

In both blocks the code calls `LanguageHelper.GetLanguageIndex(language.Name)` and stores the integer in `language1`. In the first block that value goes to `ScriptHelper.RunScript` when `scriptItem` is not null. In the second it goes to the `ContentMerger` constructor, alongside the user name, the merge container name and the parse definitions. The name `language1` is unclear. It looks like a second `language` and invites confusion with the `language` object that is right there, when it is actually the numeric index taken from that object.

I'll rename both locals to `languageIndex`, which states what the value is. The two declarations sit in separate nested scopes, so reusing one name in each is fine. I could hoist a single computation above both blocks, but that would change when `GetLanguageIndex` runs relative to `FillObjectProperties`, and relative to the try/catch in the first block. A pure rename keeps the evaluation order and exception handling exactly as they are. The related undo/redo code in the editor gets the same kind of cleanup: `page1` and `page2` hold snippet items, and I'll rename them `snippet` and `changedSnippet`.

Nothing else has to change, because the locals don't escape their blocks. I'll still check the surrounding method for any other `language1` or a clashing `languageIndex` in an enclosing scope, since C# rejects shadowing a local. No new test is needed. The build compiling, and existing tests of script-driven and merged text frames still passing, is what confirms the rename.